City tiles sometimes end up in a bad visual state after their level changes or a placement validator is removed. A level that is removed and re-added before the delayed spawn queue runs can spawn more than once, giving stacked duplicate level objects. Removing a level leaves its additional building info view behind. After a validator is removed, the tile can keep a UI root node belonging to the validator being destroyed. Each tile should show exactly one current level, no leftovers, and a live UI root.

When the validator is removed, the code sets m_uiRoot to null and only later calls GetUIRootNode(m_uiRoot). The comment says the destroyed validator may still be found this frame because Destroy is deferred, and that its old root node is skipped. But the argument is always null by then, so nothing is skipped, and the tile can bind to a root that vanishes next frame. I'll keep the old root in a local before clearing the field and pass that instead.

The spawn cancellation in AddLevel relies on one bool. RemoveLevel clears m_pendingLevelObject, but a following AddLevel sets it true again. The earlier request still waiting in CityDelayedPopulationManager then sees true and also spawns. A bool can't tell requests apart. I'll add an incrementing counter. Each AddLevel captures its own id, and the queue predicate requires both the pending flag and an id that matches the current counter. Only the newest request survives, and RemoveLevel still cancels everything through the flag. Nothing outside the class has to change, since the predicate is a closure.

RemoveLevel destroys m_levelObject but never touches m_additionalLevelObject. The info view stays in the scene, and the field keeps pointing at it. I'll destroy its gameObject and null the field alongside the level object.

Tests should cover three cases. First, remove then re-add a level before the queue drains, and expect exactly one spawned level object. Second, remove a level that has an additional view, and expect it to be destroyed and the field null. Third, remove the validator, and expect m_uiRoot not to be the old validator's root node.